After a print succeeds, or after pressing back, on the print page the app should return to the page that opened it. Today the flow ends on the wrong page, or pops too far. Printing the loading DDT from INIZIO GIRO should land back on that menu. A failed print should stay on the print page.

Right now PrintPage pops itself first, with PopAsync(false), and only then runs OnBackCallback or OnPrintSuccessCallback. Both HandleBackNavigation and the success branch of printing do this. The callbacks are written as if the print page were still on top, and most of them pop it themselves. So by the time they run, the stack has already shifted under them. They end up popping the page below, or navigating from the wrong place.

I'll reverse the order. The callback runs first. Afterwards the page pops itself only if Navigation.NavigationStack still contains it. I prefer this to stripping the pops out of every callback. Some callbacks rely on popping, and others don't pop at all, so the containment check covers both cases without me auditing each caller. When there is no callback, the page just pops itself, as before. The callbacks I haven't checked probably still need a look to confirm none of them pops twice.

A test should open PrintPage from InizioGiroPageMenu via BtnStampaDDtCarico and print to a paired RW420. It should assert that the current page returns to the menu and that the document reaches the printer. A second test should print to an unpaired printer. It should check that the page logs the connection error and remains the current page.